Closing the second-opinion summary, the sentences-to-replace critique and the inspiration windows does not record which report was closed. Each should be tracked as the report it actually stands for (summary or critique), so close events from these windows are counted correctly.

`SummaryReportKind` gives every window kind its own value today. `ReportId` and `TrackUIAction` on `SummaryReportViewModel` probably branch on that value and only know the core kinds. `Summary_2nd_Opinion`, `Inspiration` and `Sentences_To_Replace` then get no usable id when their window closes. I could add a case for each extra kind, but these windows are really a summary or a critique. So I alias them: `Summary_2nd_Opinion` and `Inspiration` become `Summary`, `Sentences_To_Replace` becomes `Critique`, and `ManuscriptAnalysis` is set to `Critique + 1` so it stays distinct. Every switch then routes them through the existing branches without duplicating logic.

Aliasing has costs I need to check. Any switch with case labels for both an alias and its target will no longer compile. Code that tells Inspiration apart from Summary can no longer do so. The numbers behind the names also shift, so anything that stores or serialises the kind as an integer needs a look. The test should pin `ReportId` to "summary2n" for `Summary_2nd_Opinion` and to "critique" for `Sentences_To_Replace`, and check that closing an Inspiration window tracks without throwing.